Users whose preferred language has no matching country code, such as "en" (giving "en-EN") or "da" (giving "da-DA"), hit a culture lookup failure or end up with the wrong culture. The thread culture should come from the preferred language itself and work for any valid language code.

Right now, when the principal has a non-empty PreferredLanguage, the code builds a culture name by joining the lowercased language, a hyphen and the uppercased language. Then it passes that string to CultureInfo.GetCultureInfo. That only works when the country code happens to equal the language code, as with "fr-FR" or "de-DE". For "en" it asks for "en-EN", for "da" it asks for "da-DA", and for "sv" it asks for "sv-SV". These names are probably not valid cultures, so GetCultureInfo throws. The request then fails instead of falling back.

I'll pass the lowercased language to CultureInfo.CreateSpecificCulture. It maps a neutral name to its default specific culture, for example "en" to "en-US", so number and date formatting still get a region. Keeping the ToLower call does no harm.

A value that is already specific, such as "en-GB", is accepted as is. A value that is not a real language code can still throw. I'm not adding handling for that in this change.

Tests should check that "en" and "da" resolve without throwing. They should also check that "de" and "fr" still give the same cultures as before.